The per-frame rig animation loops over the landing gear, the engine flames and the strobe lights. Each loop first copies the collection off the rig into a throwaway local that is used only once. This pattern shows up elsewhere in the project too. The code should read straightforwardly with no behaviour change, so the animation logic is easier to follow.

In the update, `rig.gear`, `rig.flames` and `rig.strobes` are each assigned to a local (`gear`, `flames`, `strobes`). That local appears only as the source of the very next `foreach` and nowhere else. The aliases add nothing: the enumeration is identical whether the loop reads the field directly or through the local. I'll iterate `rig.gear`, `rig.flames` and `rig.strobes` directly. Loop variable types (`Transform`, `Transform`, `Renderer`), the null checks and the loop bodies stay untouched.

Nothing needs confirming about assignments to these rig members while the loops run, since reading a field once into a local does not differ from reading it at loop entry. A foreach evaluates its source once anyway, so the two forms are equivalent. The same single-use-alias cleanup applies in the boat-proximity check and the enter-phase timing code, done in the same spirit. No new test is needed. Existing behaviour, such as gear and hook lerps, flame flicker and strobe output, should be unchanged.